Handlers that need a fresh native view currently crash: calling RecreatePlatformView throws a "TODO" InvalidOperationException. A handler should be able to rebuild its Android platform view for the same virtual view, with the new view taking the old one's place in the native hierarchy.

Today RecreatePlatformView just throws InvalidOperationException("TODO: RecreatePlatformView"), so any subclass that needs a different native view can't get one. I want to reuse the normal MAUI handler lifecycle rather than build the view by hand. I capture VirtualView, the current PlatformView, its parent as a ViewGroup and its index there. Then I disconnect through IElementHandler.DisconnectHandler, which reaches our DisconnectHandler override and its UnInit. I remove the old view from the parent and call SetVirtualView(view) again, which creates, connects and maps a new platform view.

The old view may have no parent yet, so parent and index are guarded, with index -1 in that case. The new view might already be attached by the mapping, so I add it at the old index only when its Parent is null. A test should check that the new view replaces the old one at the same index, and that recreating a detached view works without error.